In this bill-lookup routine, the car ID string only gets a value after the early return for an empty first query. That makes the empty-result path awkward to extend. I want the string to always hold a defined value, empty when nothing matches, before any exit. Behaviour for callers must stay exactly the same.

Right now the method escapes `billType`, formats the query from resource 1023373, and runs it against `ConnOfDisSrv(DBName)`. It returns at once if `table.Rows.Count == 0`. Only after that check does it read the first row's column (resource 119743), turn a null into a null string, and join it with the second column and the two separator resources into `carIds`. Because `carIds` is declared after the return, the no-rows branch has no value to work with. Any later handling of that case would mean moving the declaration anyway.

I'll declare `carIds` as an empty string up front and build it inside a `Rows.Count > 0` block. I'll keep the `Rows.Count == 0` return right after it, so the follow-up query using column 1025018 still never runs on an empty table. I'm not dropping the return, because `table.Rows[0]` would throw on the next line. The null check on `firstValue` carries over as it is. The method's observable behaviour stays the same. A test should confirm that an empty first query still returns early, and that a populated one yields the same `carIds` text and goes on to the second query.